Equipping an item on a FrameLoadout always requires an out parameter for the displaced item, even when callers don't care about it, and optional items need a null check first. Callers want a short way to equip items, including optional ones where null means no change.

Today FrameLoadout only exposes Equip(item, out removed), so every caller that just wants the new loadout has to write a discard, and callers holding an EquipmentItem? must branch on HasValue themselves. Since EquipmentItem is gaining durability and stat-roll fields, there will probably be more code paths building loadouts from optional drops or saved state, which makes the boilerplate worse.

I'll add two thin overloads that delegate to the existing out-taking Equip rather than duplicating slot logic: one that discards the displaced item, and EquipIfHasValue, which returns this unchanged when the nullable is empty. Because the struct is a readonly record, returning this is a harmless copy. I'll keep the original overload so callers needing the removed item still get it. Tests should check that both produce the same loadout as the out version, and that a null item returns an equal loadout.